Two of the expense page tests, clearing and uncleaning an expense and retrying a payment approval whose reply was lost, build the expenses view model on its own and drive it directly, never opening the Expenses page. The other tests in the class open the real page in a window and act on the UI thread. So these two cover less of what a user actually does. Every test here should run against the page in a window, in the same way. The test handler that simulates a lost reply should also stop leaking the response it throws away.

The class has two helpers that both build an ExpensesViewModel. OpenAsync wires it with an optional AuthService and an optional approvals posting service, sends the organisation-changed message directly, and waits for expenses to load. The view model never sits behind an ExpensesView. OpenPageAsync opens the page in a window through a MauiApp builder and the PageApp host, then sends the organisation message inside RunAsync. It always takes its AuthService from a ServiceProvider and always uses books.Posting for approvals. The cleared/uncleared test and the lost-reply retry test use OpenAsync. They set SelectedExpense, execute commands and read Expenses, OperationStatus and PendingApprovalOperations straight from the test thread.

That split is the problem. Those two tests skip the page's bindings and the dispatcher, and they touch view-model state off the thread the page owns. A regression that only appears when the page is live would get past them. I don't want to add another helper. I'd rather fold OpenAsync into OpenPageAsync. It takes the Books first, with optional auth and approvals that default to null and to books.Posting, which are exactly the knobs OpenAsync had. The ServiceProvider parameter goes away. Callers that need a signed-in member pass app.GetRequiredService<AuthService>() themselves, so the cleared test can open the page with no AuthService, as it does now.

One detail needs care. OpenPageAsync currently selects StandInApp.FirstCharity, while OpenAsync selected FinancialPostingTests.OrganizationId. The books in every test come from FinancialPostingTests, so the helper should select FinancialPostingTests.OrganizationId. I still need to confirm that the signed-in books from SignedInBooksAsync are created under that same id. If they aren't, the approval tests will wait forever for expenses to appear.

Inside the two converted tests, I'll select and run commands through SelectedAsync, the same way the approval tests do. It probably picks the single expense on the UI thread before invoking the command. Loading and retrying pending approvals go through BankAccountScreenTests.RunAsync. Every assertion read of view-model state goes through BankAccountScreenTests.On, so nothing is read off the page's thread. Each test closes its window with HostPlatform.Close at the end, as the others do, so windows don't pile up across the run. The database check for the payment's ApprovalStatus stays as it is, because it reads through the db context and not the page.

The LostCommandReply handler awaits the real response and then throws HttpRequestException when the URI starts with the command endpoint. The response it discards is never disposed. I'll invert the check: return the response early when the URI isn't the command endpoint, and otherwise dispose it before throwing. The behaviour the retry test depends on stays the same, with the command reaching the server and the reply never arriving. The handler just no longer holds a response open.

After this, the cleared test should still show Cleared flipping true and then false, with the status message in the failure text. The lost-reply test should still show the "do not submit a replacement" message, a single pending operation that the retry confirms, the exact confirmation message, an empty pending list, and a payment still Pending in the database. All of it is now observed through the live page.